The item-transfer blocks (the base transfer block, filter pipes, hoppers, one-way export pipes and others) hard-code the raw layer numbers 25 and 29. They use them to pick the save-dictionary slot and to decide whether a neighbouring front or back layer exists. Nothing in the code says what those numbers mean, and if the layer layout ever moves, every copy has to be found and edited by hand. Any copy that is missed silently breaks saving and neighbour wiring. These checks should refer to the named layers instead. Saving, loading and neighbour detection must behave exactly as they do now.

Right now BaseItemTransfer reaches into GameManager.instance.savedList.savableBlocks.itemTransferDictionary with the index gameObject.layer - 25. It does this in Init, where it adds the position, and in InitFromFile, where it reads the stored item count and each stored item's ID, quantity, metadata and facing. It uses the same index in the save-back loops after items move, and in the removal path, where it drops the position entry. Separately, it subscribes to "Added" events on the layer in front only when gameObject.layer > 25, and on the layer behind only when gameObject.layer < 29. The comments describe the valid range as layers 25 to 29. Every one of these spots depends on two bare integers.

The problem is not a wrong result today. The trouble is that 25 and 29 carry meaning that lives only in comments: 25 is the first block layer, which maps to save index 0, and 29 is the last one. The same literals appear in FilterPipe, Hopper, ExportPipeOneWay and probably more subclasses. They reach into filterPipeDictionary and rotatableBlockDictionary as well as itemTransferDictionary. If the layer order changes, a stray 25 makes a block write to the wrong slot or throw on a missing key. That is hard to trace back.

My plan is to express these bounds through the layer enum, LayerTypes. I will write (int)LayerTypes.BACK_BLOCK where the code subtracts or compares against 25, and (int)LayerTypes.BACK_GROUND where it compares against 29. I need to confirm that those members really hold 25 and 29. If they don't, every save index shifts and existing saves stop loading. I considered a local constant per class, but that just spreads the duplication around under a new name. Tying the check to the layer definitions means there is one source of truth. I am keeping the expression inline rather than caching the index in a field, so each call site still reads the layer at the moment it runs. That matters for the Hopper, whose checks sit next to code that shifts layers.

I have to keep the comparisons exactly as they are. The check is strictly greater than BACK_BLOCK for the front neighbour and strictly less than BACK_GROUND for the back neighbour. A block on the front-most layer must still not listen to a layer in front of it, and one on the back-most layer must not listen behind it. This is a text substitution of the literal only. I am not touching the dictionary access, the Add-versus-indexer choice, or the -1 item handling. Adding twice at one position still throws, as before.

The same substitution has to land everywhere the literals appear. That covers the whole base class: init, load, all three save-back loops, the removal path and the event subscriptions. It also covers FilterPipe's filter save and load, the Hopper's rotation entry and its BACK/FRONT layer clamps, and ExportPipeOneWay's rotation entry and its front/back pull wiring. A project-wide search for "layer - 25", "> 25" and "< 29" should come back empty afterwards. Any other subclass that still has them needs the same treatment.

A test should confirm that behaviour has not changed. A block placed on the first block layer should register at index 0 and round-trip its stored items through save and load. A block on the last layer should land at the last index. A block on the first layer should subscribe only to the layer behind it, and one on the last layer only to the layer in front. A Hopper facing BACK on the last layer, or FRONT on the first, should not move its pull layer. Loading a save written before this change should still restore every block's items, filters and facing.